A local variable in the hex-literal handling code is named `decider` even though it holds a text decoder. The name misleads anyone reading the byte-to-character conversion. Rename it to describe what it is, as part of a wider cleanup of unclear local names, without changing behaviour.

This block parses pairs of hex digits into `realByteVal`. It then gets a decoder from `System.Text.Encoding.Default.GetDecoder()`, sizes `realCharVal` with `GetCharCount`, and fills the array with `GetChars`. The decoder variable is called `decider`, which reads like a typo or a word from a different concept. A reader has to stop and check that nothing is being "decided". Renaming it `decoder` matches the type and the method that creates it. I am leaving the call and its arguments alone. This is purely a rename, not a chance to rework the conversion or swap `Encoding.Default` for something else. That would change behaviour and is outside the scope of the name cleanup.

The identifier is local, so only its three uses in this block need updating, and the build will catch any I miss. Existing tests over the `X'...'` output should still pass unchanged, and no new test is needed.